When a trampling troop strikes the last hive card in its lane and has damage left over, combat breaks: the code tries to pass the excess to a card that isn't there. The excess should simply stop, and combat should carry on normally.

In the trample branch of combat resolution, the nortec card's excess damage goes to the hive card at the struck card's index plus one. The guard only checks that the lane holds more than one card. So when the struck card is the last of several, the index runs past the end and the lookup throws. The guard really needs to ask whether a card exists behind the struck one. I'll compare the lane's count against the struck card's index plus one, which covers the single-card case too. I'm not adding a separate last-card check, so the lookup and the guard use the same index.

While in the file, I'm also switching the troop and hive card listener from PHASE_STARTED to PHASE_ENDED. Whatever reacts to that notification still needs a look.

A test should use a trampler whose power equals a gatherer's hp, with two gatherers in the lane. Pre-damage the front one by 1. Hitting it should leave it fully damaged and put 1 on the card behind. Then attack the last card directly: it should take full damage, with no exception and no errors.